Several character and weapon scripts use throwaway local names for fetched components: single letters such as a and p, and names like tmp, g3, array and component. In the gravity check and in UseItem, this makes it hard to tell what is being tested or called. Later maintenance, especially around jumping and gun pickups, is slower and more error-prone as a result. The wanted outcome is locals named after what they hold. Nothing about gravity, jumping, bullet pickup or gun switching should change.

In the gravity routine, the local a holds the AirMovementJump component. The early return fires when CurrentMovement is an AirMovementJump, a is not null, and isJumpStayFinish is false. In that case gravity is skipped with no vertical translation. In UseItem, p holds the ChangeGunMovement component. It is null-checked before AddBullet is called with GunIndex and BulletNum, both when a gun the character already owns is picked up and in the BulletNum case. After that, CurrBulletNum is checked on the GunAttacks cast of Attacks. The names a and p give no hint of any of this, and nothing else is wrong.

I will rename a to airMovementJump and p to changeGun. I'm using changeGun because the animation script's ChangeGunMovement local, now firstBulletGun, is getting that name too, so the same component is called the same thing across files. This is only a rename: the conditions, their order, the null checks and the calls stay exactly as they are. I am not restructuring anything, such as caching the components or merging the two AddBullet branches. That would mix behaviour risk into a naming cleanup. The other scripts get the same treatment: tmp becomes gunAttacks, g3 becomes bossGunAttacks, array becomes shellCaseNameList, and in CreateBullet the GameObject becomes projectileObject while the Bullet component takes the name bullet.

Each new name has to be free in its scope. In CreateBullet, bullet changes meaning, so every use there needs a careful look to make sure no reference still points at the old GameObject. No test should detect a difference. A compile check, plus a quick play-through of jumping, a gun pickup and a bullet pickup, should show unchanged behaviour.